When a design folder's path contains a space, such as "C:\d\my chip\chip.soc", HotSpot runs break. The path is split into several arguments, so the tool never gets the right file. Any path with spaces should reach HotSpot intact as a single argument, both on Windows and through WSL.

Today HotSpotRun.Start builds the argument string in one step. It passes each option through as-is when it starts with "-" or when running on Windows, converts it with WslPath otherwise, and joins everything with single spaces. Nothing is quoted, so a value like "/mnt/c/d/my chip/chip.ptrace" becomes two tokens on the command line. The fix belongs here and not in each caller, because every HotSpot invocation goes through this helper. I quote after the WSL conversion, so the quotes wrap the translated path and WslPath never sees a quoted string.

I only quote values that contain a space. That keeps flags and ordinary paths byte-identical to today, so existing assertions on argument shapes still hold. I don't escape embedded quotes; paths are unlikely to contain them. The program path itself isn't quoted, which is probably worth a look later. The test should place the design under "my chip" and expect -p "/mnt/c/d/my chip/chip.ptrace" in the WSL arguments. The scheduler launch elsewhere needs the same quoting for its configuration path.